Several customer-resource screens have nothing to call in the business layer for the data they need. The customer detail view needs to load a customer by its key and list that customer's recent consultations and complaints together, newest first. Incoming-call handling needs to find the customers that match a phone number and show whether the current employee is responsible for each. The resource transfer screen needs its custom-query filters (customer name, owner, owner's department) turned into a condition, and a paged list of customer–owner assignments limited by the user's view rights. These screens should work from the same business class.

Right now the customer business class mostly passes paging calls straight through to its data access object, for example the advisory-and-complaint listing used by the "more" page. The data layer already has a lookup by customer key in SearchCustByKey. It is also getting a query that unions ADVISORIES and COMPLAINT rows into one request list with REQ_TYPE 1 or 2, and a phone lookup that returns a DataSet with a REL flag. The business class exposes neither. It also has nothing for resource transfer, so the screens have no entry point.

I'm keeping most of the new business methods as thin pass-throughs, matching the rest of the class. The customer lookup goes to SearchCustByKey and returns null when the customer doesn't exist. The request/complaint list passes strTop through unchanged. The DAL puts it straight after SELECT, so callers must send something like "TOP 3" or an empty string and nothing else. The phone search passes the number and employee number through. That keeps all SQL in the data layer, except for the custom-query condition builder.

The resource transfer condition follows the pattern I'm also adding for contact men. It walks userQuery.ListUserQueryDetail, skips empty values and doubles single quotes. It maps column 1000501 to a customer-name EXISTS against CUST, 1000502 to an owner-name EXISTS against EMPLOYEE, and 1000503 to a department-name EXISTS joining EMPLOYEE to DEPT. Every fragment refers to the alias rel, so the list query must alias CUST_EMP_REL as rel or these conditions will fail. Each fragment starts with " AND " so it can follow an existing WHERE. UQ_WhereString is always overwritten, and becomes empty when no details are given. moduleId is accepted for signature parity but isn't used. Unlike the contact-man version, this method takes the query object by value rather than by ref. That works because it only changes a property on the object.

For the list itself, I turn the integer view-right flag into a bool: only isAllView == 3 restricts rows to employees empNo may see. This mirrors how the contact-man list treats useRight. The data layer still needs a GetResourceMoveList with a matching signature. It should take strWhere, joinStr, sort, the bool, empNo and a separate countJoin for the count query. It should probably follow the pattern of the new contact-man paged query: one COUNT over the same FROM/WHERE, then an OFFSET/FETCH page. The method name keeps the existing "Resourse" spelling the screen expects.

Tests should pin down the condition builder. Each column ID should produce its own fragment, blank values should be skipped, and quotes should be doubled. A query with no details should give an empty where string, and unknown column IDs should be ignored. For the list, isAllView 3 and any other value should each send the right bool. recordCount should match the filtered total. The customer lookup should return null for an unknown key, and the request list should come back newest first with a top limit and without one.